The log setup code uses terse or crude local names such as "ass", "pr" and "res". They make the startup logging harder to read and look unprofessional. Rename them to descriptive names so the code reads clearly, with no change in behaviour or in the log output.

The log initialisation opens the log file in append mode and writes the time. It gets the executing assembly into a local called "ass" and writes the assembly's full name. It then builds a WindowsPrincipal named "pr" from the current identity and stores the administrator-role check in a bool "res", which decides whether " (Administrator)" is appended to the user line. None of these names says what the value is, and "ass" is unfortunate. I'll rename them to assembly, principal and isAdministrator. All three are locals, so no callers are affected.

This is a pure rename. The written strings, the append mode and the PCInfo lines after them stay exactly as they are. The same kind of cleanup is going into other files, for example titleAttribute becomes configurationAttribute and width becomes selectedIndex. There is no new behaviour for a test to cover. A build and one launch, checking that the log still shows the user line with the administrator suffix when it applies, should be enough.